In LauncherAction, two comments read only "// move laun". They are cut off mid-word, so a reader has to work out what the nearby code is for. Both should state in full that the code moves the launch guide, so the phase and launch logic is easier to follow.

LauncherAction has two spots marked with the truncated comment "move laun". The first sits where itsPhase is below 5 and the code checks itsLaunchGuide.localPosition.y against a threshold that changes with the phase before it instantiates itsMayfly0 under the guide. The second sits before the branch on itsLaunchCountShort, where the guide is translated upward by Time.deltaTime. In both places the code that follows works on itsLaunchGuide, so the comment should read "move the launch guide". I'm not changing behaviour or rewording anything beyond the cut-off text, and I'm leaving the empty else block next to the second comment alone.

This is a comment-only change, so no test applies. The only check is that the project still compiles and runs the same. Another file's summary comment about where screenshots land is also being corrected.